The CAD view's GPS code no longer builds against the reworked GPS store and receiver data. The direction offset is still read under its old property name. The control-quality status is treated as an integer, but it is now a yes/no flag. Both the live position marker and the map azimuth update need to compile again and keep applying the stored direction offset to the heading.

Two methods in this file touch GPS data. The current-position method reads ControlQualityStatus into an int, passes it to cadView.GPSQuality, and computes the heading as the device azimuth plus surveyContext.GpsStore.Direction. UpdateGPSPositionMap starts the azimuth from a default resource value. On a fix, it adds the same store Direction to the receiver's Direction. The GPS store now exposes the offset as DirectionOffset, and the quality status is a bool, so both sites need adjusting. Other callers are being moved to the new store API as well, for example HasHorizontalLocalization and TryConvertPoint.

The fix is a rename plus a type change. I keep the arithmetic identical so headings don't shift. The quality local becomes a bool. cadView.GPSQuality probably has to accept a bool too, and I still need to check that property and anything that compares it against numeric levels. The null initialiser on gpsPosition isn't needed, because the out argument assigns it. Without a fix, the default azimuth from resource 132850 must still be used unchanged. A test should confirm that the heading equals the sensor or receiver direction plus DirectionOffset, that the default azimuth holds when GetPosition fails, and that the quality flag reaches the view as-is.